Start-up is a chain of loading steps: downloading config, checking patches, preloading data, logging in and opening the first menu. Each is a component that can start itself and report progress and completion. Nothing runs them in order today, so a scene cannot simply list its steps and have them played one after another. We want the steps run in sequence, with one overall progress figure for a loading bar and a clear signal when the whole chain is finished.

Every step implements ITask, with StartTask, Progress and IsDone, so a driver only needs that interface. Since ITask offers polling and no callbacks, I will use a coroutine. It starts a task, yields each frame until IsDone, and then moves on. The inspector list holds MonoBehaviour because Unity will not serialize a list of interfaces, and each entry is cast to ITask. An entry that does not implement ITask therefore fails at the cast, so the list must only hold task components. With an empty list, the driver falls back to collecting every ITask behaviour in the scene with FindObjectsOfType. I still need to check whether that order really matches creation order, because I don't think Unity guarantees it. Progress treats each task as an equal share: (i + task.Progress) / count while a task runs, then (i + 1) / count. If nothing is found, the loop is skipped and the driver is done at once with progress still 0.

The chain only works if every step eventually sets IsDone. GameLogin's online path stops its timeout but never marks itself done, so the sequence would stall there. I need to set done in that success path as well and update its comment. A scene-loading step needs the same care: with no scene name it should finish immediately. Tests should pin down strict ordering, the progress values at boundaries, the done flag, and the empty-list case.